The room session still carries per-tab headline switches from the chat CD reply and a flag for the room's public screen being closed. The hall headline bean also keeps its own check of the server's headline switch. These no longer drive anything we want. The headline should stop depending on per-tab configuration and on that server switch. The session should stop holding state nobody relies on, so the room and headline code stay simple.

Today the room session exposes IsPublicScreenForbidden, described as set from RoomBanSpeakNotice, and TabOnOffConf, which stays null until the room sends it. UpdateTabOnOffConf folds the ChatAnonymousCdRes tab confs into a TabOnOffConfBean by ChannelType. It covers CtGlobal, CtAllChannel, CtClan, CtRoom and CtAnonymous, and silently ignores any other type. On the hall side, CheckHeadLineAuthorization reads OnOffList[OnOffType.HeadLine] from the app session. The headline gating is being dropped, so I mean to delete these members outright rather than leave them as unused defaults. Stale per-tab state that nothing updates would only mislead whoever reads the session later. The limited-headline check next to CheckHeadLineAuthorization stays as it is.

Deleting the members means every caller has to go too. The handler that feeds the chat CD reply into UpdateTabOnOffConf needs to go, and so does whatever sets IsPublicScreenForbidden from the ban-speak notice. Any UI that reads TabOnOffConf to choose the first tab or decide headline visibility needs the same, along with every caller of CheckHeadLineAuthorization. TabOnOffConfBean itself is probably unused after this, and that needs a look. A test should pin down two things. Headline display no longer depends on the HeadLine on/off value. Receiving a chat CD reply with tab confs still leaves the room session behaving normally.